The VFD setup form's code has become hard to read and is starting to drift. The bitmap copy into the display window uses a hard-coded 320 where the window width is meant, so the two could silently disagree. Packing uses aliases that hide which fields are really used. Several flashing and part-number paths carry dead locals and one-use temporaries, and the Enter handler checks a raw number instead of a named key. I want this cleaned up so the code says what it means, with no change to what the display, flashing or serial exchanges do today.

Right now the routine that copies the loaded image into pixelBuffer works out rawWidth by clamping imageWidth up to 320. Its inner loop then reads from winstart_x to winstart_x + 320. PackBitmapToBuffer starts by copying winWidth and lastRowStart into locals named startx and starty, and only uses them to walk each column upward. So the window width appears in two forms: the winWidth field in one place and a bare 320 in another. The value of winWidth needs a check. Whatever it is, the literal is a second copy of the same fact. If the two ever differ, the copy reads a different span than packing expects, and columns shift or rows wrap.

I'll use winWidth in both the clamp and the loop bound, so the window width comes from one source. I'm not adding a new constant, because winWidth already exists and packing already depends on it, so another name would just add a third copy. In PackBitmapToBuffer I'll drop startx and starty and use lastRowStart and winWidth directly. The walk (src starts at lastRowStart + j and steps down by winWidth while src >= 0) stays exactly the same. The comment above the copy loop still says "winstart_x + 320". I need to decide whether to reword it to refer to the window width, so it doesn't contradict the code.

The rest is local tidying. In the part-number writes, the pn temporaries each feed a single comPort.Write, so I'll pass Encoding.ASCII.GetBytes straight in. The write order, the 718 trailer, the wait and the 0xaa acknowledge check stay as they are. In the key handler, e.KeyValue == 13 becomes e.KeyCode == Keys.Enter. KeyValue is the key code as an int with modifiers masked off, so this compares the same thing in a readable form. The sendButton.Enabled guard stays.

The flashing handler has leftovers. blockCount starts at 0xc0 and blockCommand starts as { 0x1C, 0xbd, 0xf1 }, but both are overwritten before use, and readAck is never read. I'll declare blockCount and blockCommand where they get their real values (firmwareBlocks and { 0x1D, 0x49, 0xE0, 0x00 }) and drop readAck. The tes23t array is never read. I'll keep the Directory.GetFiles call and drop only the variable, so any exception the call can throw for a bad path still happens. partConfig is never used either. One edge case needs care here: cmPartsOrder.SelectedItem.ToString() throws if nothing is selected, so removing it stops that throw. I think that's acceptable, because nothing downstream needs the value. The other touched file gets the same treatment: the sleep temporary is inlined into Thread.Sleep, and redundant parentheses around serial.DisplayAnswers() go.

I'll leave alone the things I'm not deliberately changing: the scroll-offset assumption in the comment, the white pre-fill for rows past rowLimit, and the blockCount * 256 image-size assumption. This is a readability pass, and widening it would mix behaviour changes into what is meant to be a no-op.

For tests, the main one runs the window copy and PackBitmapToBuffer on a known image wider than the window, with a non-zero winstart_x, and compares packedBitmap byte for byte against output recorded before the change. A second case uses an image narrower than winWidth to cover the clamp. For the serial paths, a fake port should record the same byte sequence for both part-number fields and for the start of flashing. Enter should trigger a send only while sendButton is enabled. It should also be confirmed that flashing with nothing selected in cmPartsOrder still works as intended.